The GPIO pin panels cannot work against CmodComm yet. After Connect, the GPIO side is never brought up: pin states are not read back, and pin changes are not forwarded. The panels name directions and levels Input/Output and Set/Clear. They need to read or drive a pin without first lining up its recorded direction, to refresh a view even when nothing changed, and to survive a failed read without an exception reaching the UI.

Separately, the two-byte register reads decode with the wrong flag, and the SWire NACK log lines do not match the library's byte-array formatting helper. Both need correcting.

Connect stamps ConnectionTimeStamp, identifies the hardware, then brings up SWire, I2C and SPI. connectGPIOIF is never called from there, even though it exists. It resets m_SelectedGPIOBank to uint.MaxValue and reads every pin with changeDir set. So after connecting, GPIOInfos holds stale states. Nothing listens to the pins' PropertyChanged, and disconnectGPIOIF is an empty body. I'll call connectGPIOIF right after IdentifyConnectedHWInfo, since it reads pins and should run once the hardware is known. In it, I'll hook GPIOInfo_PropertyChanged on each PinInfo before its initial Read, so that first read is already reported. disconnectGPIOIF unhooks the same handler. Without that, a reconnect would stack a second subscription per pin. I still need to check that GPIOInfo_PropertyChanged does what the panels expect and that the disconnect path actually calls disconnectGPIOIF.

The panels speak in Input/Output and Set/Clear. I could make every panel translate, but adding those names as aliases in PinDir and PinState is cheaper and keeps one underlying value. Input and Output equal In and Out, and Set and Clear equal High and Low. Because the aliases share values, Enum.ToString and parsing over these enums may now show either name. Anything that round-trips them as text probably needs a look.

PinInfo.Read today throws if Dir is not In and changeDir is false, and Write throws the same way if Dir is not Out. A panel has no business knowing the recorded direction; when it drives a pin, the direction should follow the access. I'll add an externalAccess flag that simply implies changeDir. I'll also add refreshUI, which implies changeDir too and calls NotifyPropertyChanged up front, so a view refreshes even when state and direction come back unchanged. Both notifications happen inside the existing one-time flag on PropertyChangedEventTap, so the tap behaves as it does for the other changes in that block. All new parameters except throwExceptions default to false, so existing callers such as connectGPIOIF keep today's behaviour. Inside Read, throwExceptions defaults to true for the same reason.

For throwExceptions false I'd rather not duplicate the body. Read calls itself with throwExceptions true inside a try, logs the message through LogCenter.ErrorLine under the pin's Name, and returns PinState.NotSet. It passes changeDir, refreshUI and externalAccess through untouched. Write gets no such option; a failed write should still surface to the caller.

Two unrelated fixes ride along. The two-byte reads call b.ToUInt16() and rbuf.ToUInt16(). Both should pass true, which probably selects the byte order these devices actually return; I should confirm that overload's meaning. In the SWire record and execute retry loops, the NACK log calls resp.ByteArrayToStrings(), which does not match the library helper ByteArrayToString. I'll switch both calls to ByteArrayToString and make that helper an extension method on IEnumerable<byte>. Existing static-style callers of the helper keep working.

Tests should pin down several things. After Connect, each pin has been read once and fires PropertyChanged through the handler. After disconnect and a second connect, each change is reported once, not twice. Read with externalAccess or refreshUI on a pin recorded as Out no longer throws and updates Dir. refreshUI raises a notification even when nothing changes. Read with throwExceptions false on a failing transport returns NotSet and logs, while the default still throws. The aliases compare equal to their counterparts. A known two-byte response decodes to the expected value.